When a statement is sent to InteliChart with a VendorStatementId that is not a valid GUID, the response still reports success while also carrying an error message. Callers should get a failure result so they can tell an invalid id from a processed statement.

At present, the send-statement path asks _inteliChartRequestProcessorFactory for the "SaveStatementData" processor and then tries Guid.TryParse on sendStatementDto.VendorStatementId. If parsing fails, it logs "SendStatementToInteliChart Failed VendorStatementId not Found" and returns an IcCallbackEventResponseDto with Success = true and ErrorMessage "VendorStatementId missing or invalid". That result contradicts itself. A caller that checks only Success treats a rejected request as a good one, and the error text is probably never acted on. The comment above the check even records the Success = true behaviour.

The fix is to return Success = false on this path. The log line and the error message stay the same, and I update the comment to match. Callers that depended on the old true value should get a look before this goes in. A test should pass a null, an empty string and a non-GUID id and assert Success is false and the message is unchanged. It should also check that a valid GUID still gets past this guard.